Registry signature checks fail when the expected DWORD or QWORD value is written as an unsigned number above the signed maximum, for example 4294967295 for a DWORD. Such values are common in installer definitions. They should match the registry's stored value instead of failing to parse.

Right now the DWord branch parses comparisonKey.Value with int.Parse, and the QWord branch parses it with long.Parse. The actual registry value comes back as int or long, so anything written in unsigned form that goes past the signed range overflows and throws. It never gets compared. The registry stores these as raw 32 and 64 bit patterns, so an unsigned reading is just as valid as the signed one.

I'll try the unsigned parse first and reinterpret the bits with an unchecked cast. If that fails, I fall back to the existing signed parse, so negative inputs like -1 still work. This way -1 and 4294967295 land on the same int and both match. Values inside the shared range parse the same either way. Widening the comparison to long instead wouldn't help, because the registry hands back a negative int for high-bit DWORDs. Tests should cover the unsigned max, the negative equivalent, and an ordinary small value, for both kinds.